Converting a thread definition file goes wrong when the file mixes ordinary threads with pipe thread blocks. Standard thread lines that sit before a BeginStraightPipe block end up written as straight pipe threads. Standard lines that follow a pipe block are dropped. Also, an unclosed header in one input file (for example a BeginMetric with no EndMetric) carries over and affects how the next file in the list is checked.

What I want instead: every line keeps its own thread type and appears in the output in the order it appears in the file. Each input file is validated on its own, starting from a clean state.

Two separate problems lead to this. The first is in the batch loop. eCurrentHeader is set to Header.NotDefined once, before the loop over ListBox1 items starts. If a file ends while a section is still open, the next file begins in that leftover state. The existing test even notes that NoEnd leaves the state at BeginMetric. I want to move the reset inside the loop, next to where bProcessFile is set and aArray is cleared, so each file starts from NotDefined. The test comment should then say that NoEnd's open BeginMetric no longer reaches Order.

The second problem is in Write_Out_File_Data, and it comes from how sections are tracked. bStraightPipeSection starts as True, and the line parser only takes the five-field branch when that flag is set. Before any pipe block appears, plain standard thread lines pass through the straight pipe path and collect in aColumn1 through aColumn5. If a BeginStraightPipe follows, those standard rows are probably written out with the straight pipe rows as type 2. After EndStraightPipe sets the flag to False, a standard line outside a taper block matches neither branch, so it is lost. Standard threads are only written at EndInch and EndMetric. The same block of code appears twice there, and neither copy clears the columns after writing. As a result, inch rows may leak into the metric write unless something else clears them.

My fix is to start bStraightPipeSection as False. The five-field branch will run when the line is in a straight pipe block or simply not in a taper block, since standard and straight pipe lines share the five-field layout. I will note that in the comment at the top of the method. To keep the two kinds of five-field data apart, any standard rows gathered so far must be written and cleared before a pipe block starts to collect its own rows. I will pull the duplicated EndInch/EndMetric logic into one local Action. It fills aColumn14 with "1" and aColumn15 with "Standard Thread", calls Write_Excel_XLSX, logs pass or fail, resets sOutputFile, and now also clears aColumn1 through aColumn5. I will call it at EndInch, at EndMetric, and at the start of both BeginStraightPipe and BeginTaperPipe.

I prefer a local lambda to a new private Sub because it needs about a dozen locals from the method: the columns, sUnit, sOutputFile, sFile_Name, nFooterRow, the inch/metric flags, and sMsg. Passing all of them as parameters would be noisy. Another option is to tag each row with its type and write everything at the end. That would mean changing how the pipe blocks write, and the existing pipe handling, which already writes at its own end markers, works as it is.

Edge cases to consider. When a pipe block starts with nothing collected, the count guard (aColumn1.Count > 0 and all five counts equal) already makes the call do nothing. When rows are written in several calls, output order should follow file order. That depends on Write_Excel_XLSX appending rows, which I think it does, but I will check that. If the column counts differ, the guard skips the write and leaves the data in place, the same as before.

The test should use a Pipes.txt with this sequence: a taper block, then a standard line, then a straight pipe block, all inside the inch section, followed by a metric section. Pipes_Inch.xlsx should then have row 2 as type 3 tapered at 0.54, row 3 as type 1 standard 1/4-20, and row 4 as type 2 straight pipe 1/8. A Pipes_Metric.xlsx should contain M6x1 as type 1. The passed count goes from 3 to 4. On the second run, failures rise to 4 because every output already exists.